The auto-resolve code in CombatInformation is hard to follow because its names lie. The list called LoserUnits actually holds the winning side's units, and WinnerUnits holds the losing side's. There are also misspellings ("CoverBouns"), inconsistent casing for locals, and a confusingly named per-unit health value. Anyone reading or changing how battles are resolved can easily misread which side takes partial losses and which side is wiped out. Please make the names match what the values are and tidy the small redundancies. Battle outcomes, cover and turret handling, and damage results must stay exactly as they are today.

The constructor reads the attacker's current station and, if it has one, pulls two bonuses from GetBonusSummary: cover and turrets. It copies each side's units with GetXmlDataCopy, adds turret units for the turret bonus count, and passes the cover bonus into BattleData. The resolution code sets VictotyInfo.AttackerIsWinner when totalAttackerXp is greater than totalDefenderXp. It then takes the winner's units and reduces each one's Damage by its original Health scaled by the ratio of the loser's XP to the winner's XP. Every unit on the other side gets Damage set to -9000.

The problem is naming, not logic. The list picked by "AttackerIsWinner ? AttackerUnits : DefenderUnits" is the winner's list, yet it is called LoserUnits. The opposite list, whose units are all set to -9000, is called WinnerUnits. The per-unit amount is HealthLoser, which reads like a unit rather than an amount. The locals CoverBouns and TurrelBonus use PascalCase, and one of them is misspelled. So I'm renaming to winnerUnits, loserUnits, healthLost, coverBonus and turrelBonus. I keep "turrel" because it matches the existing "turrel" database key and OtherBonusType.addTurrel, and changing the spelling in one local only would make it inconsistent.

I could instead swap the ternary branches so that the old names became true. That would change which expression feeds which loop and would make the change look like a behavioural fix when it isn't one. Renaming keeps every expression identical, so the risk is confined to typos.

Two small simplifications come along with the renames. The temporary unitData in the attacker loop is inlined, so it matches the defender loop. In the xpRatio expression I drop the second float cast in each branch. The numerator is still cast to float, so C# still does float division and the result doesn't change, including the zero-XP edge cases. I'm deliberately not touching the semantics of how Damage is adjusted or how xpRatio is computed. That includes the subtraction of healthLost from Damage, which is worth a separate look since its sign is unclear to me. Mixing such a review into a rename would hide it. All the renamed identifiers are method locals, so nothing outside this class needs updating.

A test should pin down that behaviour is unchanged. With the attacker holding more XP, the attacker's units should have their Damage reduced by Health times the defender-to-attacker XP ratio, and every defender unit should end at -9000. The mirrored case should hold when the defender has more XP. A station with cover and turret bonuses should still produce the same number of turret units and the same cover value in BattleData. A null station should give zero for both bonuses.